The data-table type that `GetDataTable` results are stored in is being renamed across the project from `cDeltekDataTable` to `cEvrorenDataTable`. `GLOperation` still declares its query results with the old name. Until these declarations use the new name, this class and the build break when the rename goes in.

In `GLOperation`, two methods hold the result of `connexion.GetDataTable` in a local typed as `cDeltekDataTable`. One is `GetIDsFromTransactionID`, which collects `PKGLOperation` values for a transaction. The other is `Load`, which builds a `GLOperation` from the first matching row. The type is being renamed to `cEvrorenDataTable` throughout the project. The same swap is happening in `GLTransactionDepot`, `VellatixUserNamePassword`, `ExcelIntegration` and the download module, so the old name will no longer resolve here. I only change the declared type of these two locals. The SQL, the loop over rows, the empty-list return and the `Rows.Count > 0` check in `Load` stay as they are.

I could use `Dim dt = ...` and let inference pick the type so this never comes up again. I'd rather keep the explicit type the rest of the codebase uses. Any other `cDeltekDataTable` references left in this file or elsewhere still need a search, because a single leftover breaks the build. The build itself is the main check. A quick test should confirm that `GetIDsFromTransactionID` still returns an empty list for a transaction with no entries and that `Load` still fills its fields.